The SubType rule only matches part documents, so a rule meant to pick out weldment assemblies never fires. Rules need to recognise weldment assemblies too, matched by a "Weldment assembly" value, so drawing logic can treat weldments differently from ordinary assemblies.

Today EvaluateSubTypeRule returns false on a blank value, casts the document to Inventor.PartDocument, and only for parts compares the value against fixed names such as SheetMetalSheetBaseName before checking SubType exactly. Any assembly drops straight to false, so there is no way to target weldments. I will add an assembly branch ahead of the part cast. When the document is an AssemblyDocument and the value equals "Weldment assembly" (case-insensitive, like the other value checks), it returns whether ad.SubType equals the weldment document GUID exactly. Putting this inside the existing try keeps a failed SubType read returning false.

Any other value on an assembly still falls through. The part cast yields null, so the result stays false. The doc comment needs updating to mention assemblies. Wherever rule values are offered or validated should probably also gain the new value, which still needs a look. Tests should cover four cases. A weldment assembly matches. A plain assembly does not. The value matches in any case. A part given "Weldment assembly" gives false.